A mapping out-port data type provider only recomputes its type when its in-port's connections change. If the in-port's own provider changes its type list while a connection stays in place, the in-port picks a new type but the mapped out-port keeps the stale one. The mapped type should track whatever type the in-port currently selects.

Today the mapping provider hooks only ip.ConnectionChange. It runs IpConnectionChangeHandler once at construction to compute its initial value. The in-port can change its SupportedDataType without any connect or disconnect. That happens when its InPortDataTypeProvider commits a new type list, for example by dropping object so that int becomes the selection. Nothing tells the mapping provider about that, so it keeps reporting null (object has no mapping) when it should report string. The simplest fix is to subscribe as well to ip.SupportedDataTypeChanged and rerun the same handler with ip.ConnectionCount. Duplicating the mapping logic would also work, but reusing the handler keeps one code path for "recompute from the in-port's current state."

The subscription goes in the constructor next to the existing one, before the initial update, so the ordering comment still holds. A test should connect a source to the sink's in-port. With object preferred, it should check that the in-port reports object and the mapping reports null. It should then remove object through RejectChanges, DataTypeList.Remove and CommitChanges while the connection stays in place. Finally it should assert that the in-port now selects int and the mapped out-port follows to string.